Tests that check which JavaScript calls a page made each filter the fake browser's recorded calls in their own way. One test class keeps a private helper that locks the call list before reading it. The fake runtime's own message lookup reads the same list without that lock, even though the page may still be recording calls while a test reads them. Querying recorded calls should work the same, safely, everywhere: the fake runtime should answer "what was passed to this identifier" itself, and every test and message lookup should rely on that one answer.

Today the test class has a private static `Calls(AdaContext, string)` that takes a lock on `context.Browser.Calls` and copies the argument arrays of every call matching an identifier into a new list. The tests use it to assert on `MyLib.EthereumDeploy`, `MyLib.RunMethodEthereum`, `MyLib.DeployContractFromJson`, `MyLib.RunMethod`, `MyLib.UpdateSparkLines`, `MyLib.OpenForPrint` and `confirm`. `Shown` builds failure messages from `MyLib.ShowMessage`, `MyLib.HideSpinner` and `alert`, and it also goes through that helper. Meanwhile `BrowserJsRuntime.Messages` does its own `Where`/`Select` over `Calls` with no lock at all.

That split causes the problem. The lock in the test helper suggests the list is appended to from whatever thread the fake runtime is invoked on. Any enumeration without the lock can therefore race with an append, and `Messages` does exactly that. Filtering logic that lives only in one test class also means other tests either copy it or fall back to the unlocked path. The knowledge of how to read the list safely belongs next to the list.

So I'm moving the helper onto `BrowserJsRuntime` as `CallsTo(identifier)`. It returns a `List<object?[]>` built under `lock (Calls)`, with matches in recorded order. The result is a materialised copy, so the test can index into it and pass it to `Assert.Single` after the lock is released. I'm then rewriting `Messages` on top of `CallsTo`, so it inherits the lock and keeps its existing mapping of the first argument to a string, with empty for null. I considered keeping `Calls` in the test class and just adding a lock inside `Messages`, but that keeps two copies of the same filter. Making `CallsTo` the only place that touches `Calls` is simpler.

In the tests every `Calls(context, x)` becomes `context.Browser.CallsTo(x)`, and the private helper goes away. The index checks keep their exact meaning: `deploy[1]`, `deploy[2]`, `run[2..4]`, the `[3]` on the `RunMethod` call, and `[0]` on the print HTML. `Shown` can pass the method group `context.Browser.Messages` straight into `SelectMany` instead of selecting `x[0]` by hand. The only difference is that a null first argument now shows as an empty string rather than being handed to `string.Join` as null. `string.Join` already renders null as empty, so the failure text should come out the same.

Edge cases are few. An identifier that was never called gives an empty list, which is what `Assert.NotEmpty` and `Assert.Single` expect to fail on. A call with an empty argument array would still throw inside `Messages` when indexing `[0]`, as it does today. That is not new, and I'm leaving it alone. Because `CallsTo` returns a snapshot, calls recorded after the query are not seen. That is why the existing `WaitForAssertion` is still needed before the deploy checks. Other test classes that read `Browser.Calls` directly probably should switch to `CallsTo` too; I'll search for them.

No new test is needed for the fake itself. The existing assertions already pin the behaviour down: single deploy and run-method calls carrying the expected arguments in the expected positions, at least one sparkline update, one print call whose HTML names the item and buyer, and exactly one `confirm` on reprocess. If these keep passing with the same positional checks, `CallsTo` returns the same data in the same order the old helper did.